Several test classes that drive invoice and sales-funnel screens each carry their own private copy of the same routine. It runs an action while answering every modal window that pops up: a search window is closed, and a message box is read and dismissed. The copies have already drifted. One can answer with a chosen result, others always cancel, and one closes the search through a different helper. Any fix must be repeated in every copy. I want all these tests to use one shared way of answering modal windows, with no change in what the tests check.

Today this class has a private static Responder(Action, DialogResult resposta = DialogResult.Cancel). It starts a Windows Forms Timer with Interval 200 and then runs the action. A modal dialog pumps messages, so the timer's Tick still fires while one is open. On each tick it copies Application.OpenForms into a new list and looks at every form that is Modal and does not need Invoke. If the type name starts with "Sel", it treats the form as a search window and calls its btnBrabevexClose_Click through reflection. Any other modal form is a message: its text goes into the list through Textos(form), and its DialogResult is set to resposta. The collected texts are returned so tests can assert on them.

The other test classes have near-identical copies. All four always use DialogResult.Cancel. One closes the search through its own Invoke(form, "btnBrabevexClose_Click", ...) wrapper. The doc comments differ too, but the behaviour is the same. I see no reason for each class to own its copy. They can only drift further apart, and a timing or detection fix would need to be made in every file. So I will delete each private Responder and point every call site at one shared helper. Its name says what it adds beyond answering messages: it also closes the search.

This copy is the only one with the resposta parameter, and the shared helper has to keep it. Each test's finally block calls frm.Close() inside the helper with DialogResult.Yes. The screen probably asks whether to discard the record it is editing, and Cancel there would leave the form open and the test stuck or leaking. The default must stay Cancel, because every other call relies on messages being dismissed, not accepted. In the funnel test class, the finally calls frm.Close() directly without the helper, and I will leave that as it is.

Some details have to survive the move exactly. The OpenForms copy has to stay, since closing a form while iterating the live collection would throw. The Modal and !InvokeRequired filter has to stay. The "Sel" name prefix must keep sending search windows to the close handler rather than into the message list. Otherwise the emptiness assertions would break, such as the Assert.Empty around btnBrabevexNew_Click or abrindo.Count == 0. The interval should also stay at 200 so timing behaves as before. The shared helper needs Textos as well. Where Textos lives now, and whether it is also private per class, still needs a look. It may have to move alongside, or be reachable from wherever the helper ends up. The Digitar and Invoke helpers in one class do not depend on Responder, so they can stay.

Every call in this class is a straight rename: PrepareForm, btnBrabevexNew_Click, btnBrabevexSave_Click, the multi-step delegate that types cpoNumero and fills the order grid, and the Close in each finally. The same applies to the other classes shown and to any further test files that carry a copy. I should search the test project for every remaining Responder, so that no copy is left behind and no stray call fails to compile.

No new test is needed. The existing ones already pin the behaviour. The required-field messages still have to come back: "Campo obrigatório não preenchido" here, "[BrabevexCl,29]" elsewhere, and thread.Exception.Number still has to be 29. "A nota fiscal não possui itens." must still be captured, opening and starting a new record must still produce no messages, and closing with Yes must still release the form. If all of these pass unchanged, the shared helper is faithful to the copies it replaces.